The festival exchange, reached from the daily tasks window's festival tab, has no test. Nothing checks that opening the daily tasks requests festival info, that the open festival is listed, or that an exchange spends the needed drops and shows the updated count. A regression here would go unnoticed.

The daily tasks window is now the DailyTask module (TaskDailyView), opened from icon_DailyTask. Opening it should call C2UFestival.reqFestivalInfo, logged as "C2UFestival.0". Its tab4 lists the open festival, "[ffe600]春节", with a button labelled 102152 that opens FestivalBuffExcharge. The scripted server data gives 5 drops held and 3 needed, so the panel shows "5/3". Tapping the exchange button there should log "C2UFestival.1", and the pushed answer should leave "2/3". The test should check each of these steps in order: the request on open, the festival on the tab, the counts before the exchange, the call, and the pushed counts after it.

Test order is not fixed, and the other daily-tasks test opens the same window from its icon. So at the end I close FestivalBuffExcharge first, then DailyTask, by sending "menuOpen" with ModuleParam(module, -1) for each. I use the notification directly, not the close helper, because there are two modules to close and the exchange panel sits on top.